On the Legionella general page, every picker handler tells the general view model which field changed by naming a property on the Legionella data class, not the property on the view model that handles the selection. The page should identify each picker's field by the view model's own property names. Then a rename or removal on the data class cannot break or quietly misdirect the page, and the compiler checks each name against the object that handles it. Picker behaviour (property type, cisterns, showers, swimming pools and the rest) must stay exactly as it is today.

Each generated handler in the "Generated picker events" region, plus the separate PkrCisterns_OnSelectedIndexChanged, calls GeneralViewModel.SelectionChanged(sender, ...). The second argument is a nameof expression against Classes.Legionella.Legionella, for example PropertyType, SubPropertyType, SixtyDegrees, SwimmingPools and NumberOfCisterns. The string itself is only the final identifier, so what the view model receives is a plain property name. The problem is which type the compiler checks that name against.

The page is coupled to the data class only through these nameof expressions. GeneralViewModel is the object that interprets the string, so the names belong to LRAGeneralViewModel. As things stand, a rename on the Legionella class would break this page, or a field could drift so that the page names something the view model does not have. The work around the page explains why this matters now. The shared Legionella view model base is gaining a virtual SelectionChanged(object sender, string dataPoint) and a virtual ValueChangedForVisibility, both empty. The item view models get their own empty SelectionChanged. So "the data point a picker reports" is becoming a view model concept, and the page should speak in view model terms.

I am pointing each nameof at LRAGeneralViewModel rather than swapping to string literals, because literals would give up the compile-time check. The string each handler produces does not change: nameof(LRAGeneralViewModel.PropertyType) and nameof(Classes.Legionella.Legionella.PropertyType) both yield "PropertyType". So runtime behaviour stays the same as long as LRAGeneralViewModel exposes members with these exact names. The compiler will enforce that; if any is missing, the build fails rather than misrouting a selection. I also keep the call going through the GeneralViewModel instance, so I am not reshaping the handlers.

Some names do not mirror their handler, and I keep them exactly. Pkr60Degrees maps to SixtyDegrees, PkrSwimmingPool maps to the plural SwimmingPools, and PkrCisterns maps to NumberOfCisterns. The cisterns handler sits outside the generated region. It is wired to a selected-index event taking EventArgs rather than ComboBoxSelectionChangedEventArgs, but it needs the same treatment or it would be the one place still tied to the data class. Whatever LRAGeneralViewModel does with each name (probably a switch or reflection lookup in its SelectionChanged) must still recognise these strings. That is guaranteed here only because the text is unchanged. Whether that method now overrides the new base virtual, or still hides it, needs a look, because the call here is typed through the concrete view model either way.

Other things to follow up. The region is labelled as generated, so whatever produces these handlers probably needs updating to emit view model names, or the next regeneration will bring back the data class references. Other Legionella pages with pickers likely use the same pattern and should be checked for consistency. Once nothing else on this page references Classes.Legionella.Legionella, any using directive kept only for these nameof expressions can go.

A test should pin down that each picker, when its selection changes, reports the name of an existing LRAGeneralViewModel property, and that the resulting update lands on the matching property. Driving SelectionChanged with each of the seventeen names and checking the target property changed would catch a future rename on the view model that is not reflected in its own handling. It would also show that pages and view models agree on field identity.